While the browser is in safe (locked fullscreen) mode, the main window can still be closed, for example through its exit action, without the parent password. A child can leave the locked browser just by closing it. Closing during safe mode should ask for the parent password. A wrong or cancelled entry keeps the window open and locked. The right password closes the program normally.

Today FormMainProgram_FormClosing goes straight to Utils.endOfProgramSave(true) and Utils.showThankYouNowClosing(), whatever the value of Utils.isSafe. So any path that closes the form skips the password check, even though toggling fullscreen is already guarded by FormNeedPassword through Utils.fullscreenModeToggle(). Rather than write a second password prompt, I'll reuse that toggle in the closing handler. When Utils.isSafe is set and the toggle does not succeed, I set e.Cancel and return early, before the save and the goodbye message. I expect the toggle to report success as a bool and to leave safe mode on success, but that still needs a look. If the check passes, the existing shutdown runs unchanged.

In the test, instead of forcing safe mode off with set_safemode_settings(false) and a refresh, I'll drive the real exit path. I set parentPass to "secret" and show the form. Entering "guess", pressing OK and then Cancel must leave the form undisposed, isSafe true and the border None. Exiting again with "secret" must dispose the form and clear isSafe. The existing checks after that, that isToddlerMode is false, the border is Sizable and TopMost is off, stay in place.